The inventory slot code is harder to read than it should be. The hover check repeats a redundant cast on the slot's position, and the item-setting method uses a one-letter parameter name that says nothing about its role. Tidy both so the class reads clearly, without changing how hovering or item assignment behave, so later work on the inventory starts from cleaner code.

The hover logic compares the cursor or controller position with the slot's world position. It claims `inventoryDock.currentHoverCase` when the distance is under .2 and nothing else holds it, and releases it when the distance is .2 or more and this slot is the holder. Both comparisons cast `transform.position` to Vector2 by hand. Unity already converts a Vector3 to a Vector2 implicitly when it is passed to `Vector2.Distance`, dropping z the same way the explicit cast does. So the cast is noise, and I remove it from both conditions. The thresholds, the null and ownership checks, and the early return stay exactly as they are.

In `SetItem` the parameter `i` reads like a loop index. I rename it `newItem` and update every use: the assignment to `item`, the `!= null` check passed to `autelManager.SetAltarCaseItem` when `forAltar` is set, and the guarded `AddSelectable` call after `ResetSelectable`. Callers pass the argument by position, so probably nothing else needs to change, though any named-argument call sites are worth a quick look. Since nothing is meant to change at runtime, a test only needs to confirm that hover claim and release still happen at the .2 boundary and that setting null still empties the selectables.